Several font controls on the main window do nothing when used. Clicking any of the six QUABETO font buttons (Lao, Lao mono, Braille, Pseudo, Braille0, Pseudo0) leaves the editor's font unchanged. The "Other" font button opens no dialog. Picking a size from the size list neither resizes the text nor remembers the size for the next window. The "Show Page Separator" menu item does not toggle the page separators. Each of these should work as labelled. When the size changes, the right margin marker should move to match, so that column and page layout stays readable while editing.

The form already has what the font and page controls need. displayFontName2Form reads the editor's current font, checks the matching QUABETO radio button, selects the size in cmbFontSize, and stores the size in My.Settings.tyFontSize. _dicFontFamily maps the six family names to loaded families. getFontSize gives the chosen size, and tySetColWidth recomputes the margin position. What is missing is the link from the controls to these pieces. rdbLao, rdbLaoMono, rdbBraille, rdbPseudo, rdbBraille0, rdbPseudo0, btnFontChange, cmbFontSize and cmsShowSeparatorOnLineNumber all lack handlers, so nothing happens when they are used.

For the six buttons I want one small helper, setEditorFont. It builds a Regular font from _dicFontFamily at getFontSize(), calls displayFontName2Form so the buttons and size list reflect the result, and returns focus to the editor. Each button then gets a one-line Click handler naming its family. I considered a single handler keyed on sender, and I considered CheckedChanged instead of Click. CheckedChanged fires on both the unchecked and the checked button, and it also fires when displayFontName2Form sets Checked itself, which would loop back into font changes. Click fires only on the user's action, so it avoids both problems. The cmsFontBraille menu item probably already has its own path to the Braille font, but that still needs a look.

The "Other" button opens a FontDialog seeded with the editor's font. On OK it applies the chosen font and refreshes the form through displayFontName2Form. The dialog is disposed with Using, and focus returns to the editor either way. One subtlety is that displayFontName2Form sets cmbFontSize.SelectedItem to CInt of the size. A fractional size from the dialog can therefore change the list selection and fire the size handler, which rebuilds the font at the whole-number size. I accept that rounding. When the item does not change, the handler does not fire, so there is no loop. The size handler keeps the current family and style and uses the new size. It saves tyFontSize immediately so the next window starts at that size. It also moves the right margin marker, but only while the marker is visible, by calling tySetColWidth and then using tyColWidthPix.

The page separator item toggles Azuki.PageLines. When it is 0 (separators off), it is set to tyLinesPerPage. Otherwise it is set to 0. The editor is then refreshed so the lines appear or disappear at once. If tyLinesPerPage is itself 0, the toggle will have no visible effect, which seems acceptable.

Tests should cover several things. Clicking each radio button should put the editor in that family and leave that button checked, ending back on QUABETO-Prop, and the Braille menu item should still give Braille. Choosing a size from the list should change the editor's size but not its family. After a settings reload the size should still be stored, and the margin marker should sit at the position computed for that size and column count. Two clicks of Show Page Separator should take PageLines from the configured value to 0 and back.